The update machine group tool applet cannot be disposed. Every one that is created leaves its host applet registered, and its shared pointer block is never freed. Callers should be able to dispose it like the other applets, and the host's applet count should return to where it was. While adding that coverage, I also want tests that pin down two more behaviours. A lathe center design the host refuses must commit nothing, however many times it is refused. The component engine shared pointer and handle must dispose cleanly.

Today IUpdateMachineGroupToolAppletAdapter only implements IUpdateMachineGroupToolApplet. It holds a readonly void** m_spNativeInstance and hands out the native pointer through GetNativeInstancePtr. Its summary says this applet has no handle class, and the adapter keeps the shared pointer block the host filled. Nothing ever releases that block, so the host applet behind it probably stays in NativeModule.HostApplets for good. Adding a separate handle class just for this applet would go against that documented shape. Instead, the adapter itself should implement System.IDisposable. Its Dispose calls NativeModule.ReleaseUpdateMachineGroupToolApplet on the block, frees the block with NativeMemory.Free, and sets the field to null. Because of that, the field can no longer be readonly, and a null check at the top makes a second Dispose do nothing.

For the tests, the pattern is to record NativeModule.HostApplets.Count before creating the applet through FactoryMethods.CreateIUpdateMachineGroupToolApplet. The count should be one higher after creation and back to the original after disposing. This test file needs a ToolItemLists interop alias for the Params type.

The lathe center test should cover repeated refusal. With the host handing false, I run the designer twice; both runs should return false and the m_OnCommit counter should stay at 0. Then the host hands true, one run returns true, and the count becomes exactly 1. This needs a LatheCenterDesigner interop alias. Finally, newly constructed SharedComponentEnginePtr and ComponentEngineHandle2 should dispose without throwing. That guards the empty state, which is the most likely to trip a release on a null pointer.